Each test Harness should start the game the way a fresh process does. Today the data tables loaded by one test stay in memory for the next. A test of the version check could then pass on stale rows. It should pass only if the start-up really downloads and reads the config tables.

The Harness constructor already resets the process-wide state. It injects the systems into GameApp, sets the private static kernelSystemMgr field through reflection and clears MainPlayer, then calls BuildScene. It does not reset the config tables. ConfigSystem.Read adds rows to static storage on the D_* classes, so a second Harness in the same test run starts with the previous test's rows still there. The version-check test removes the config bundle from the local data, so the tables can come only from the download. That test would be meaningless if D_Global.Find(14) or D_Level.Find(1) still held rows from an earlier run. Repeated reads may also stack rows on top of old ones.

I don't want to list every table by hand, because that list would drift as tables are added. Instead I use reflection over the assembly that holds D_Global. I pick the subclasses of XDatagramBean whose names start with "D_" and invoke a public static Clear on each. I use a null-conditional invoke so any type without a Clear is skipped rather than throwing. I still need to check whether XLocale's language rows live in a D_* table or somewhere else that also needs clearing. The clearing must happen before BuildScene. The test should check that the downloaded bundle's tables are what Find returns.